The codebase has redundant casts and conversions that add noise. In SliceableMaker, the emissive texture lookup calls ToString() on a value that is already a string. Similar no-op casts appear elsewhere. The code should read cleanly with behaviour unchanged.

In SliceableMaker the emissive texture path is built from "Textures/", the main texture's name, and "_Emissive". The name comes from material.mainTexture.name, which is already a string, so wrapping it in parentheses and calling ToString() does nothing. That makes the one line anyone reading the naming convention has to parse harder to read. I'm dropping the call and the extra parentheses. The concatenation and the Resources.Load path stay exactly the same, and so does the Texture2D cast on the result, which is still needed because Load returns a plain Object. A null mainTexture would still throw as it does today. I'm not taking that on here.

The same cleanup goes through other files. The (int) casts on ShapeLayers are redundant if it is a LayerMask, which probably converts to int implicitly. Other redundant conversions are the "as GameObject" after Instantiate and the cast on Mathf.RoundToInt. For a test, I'd pin down that the same emissive texture still loads for a known material.